The location list page no longer builds against the current shared libraries and Xamarin.Forms. Several things it relies on have changed shape: DBCollectorWrapper is now a type rather than a namespace, the logger's named argument for message parameters is now called args, and Device.WinPhone is no longer usable. On top of that, a few imports no longer resolve or are not needed. The page should compile again and behave exactly as before. That means the same UWP/WinPhone activity-indicator handling, the same location-count logging, and the same map and list rendering. This is part of bringing the whole Location forms module back to a building state.

Today the page imports LORROTEC.Suite.Services.Common.Components.IMREVAComponent.DBCollectorWrapper as a namespace. The refresh code gates the activity indicator on Device.RuntimePlatform equalling Device.UWP or Device.WinPhone, both before loading and after the map's fitBounds call. It logs the location count through MobileLogger.Log using the named argument parameters. It also pulls in Core.Extensions, Core.Utils.Extensions, Location.Services and a bare Logger namespace. None of that lines up with the libraries it now builds against, so the file fails to compile even though its logic is fine.

The causes are separate, and each wants the smallest fix. DBCollectorWrapper now holds its members as nested types, which is probably why the sibling files in this module switch to "using static" on it. I'll do the same here so that unqualified names like the measure types keep resolving. MobileLogger.Log's optional parameter is now named args; other call sites in the module move from caller to method and from parameters to args. So I rename the named argument at both LocationListCount calls rather than switching to positional arguments, which could silently bind to the wrong optional parameter. Device.WinPhone is probably obsolete or removed in the Xamarin.Forms version in use. I compare RuntimePlatform against the literal "WinPhone" so the condition reads the same and the UWP branch is untouched. I considered dropping the WinPhone check entirely, but that would change behaviour on any platform still reporting that name, and this task is only about compiling.

The unused imports go: the two Extensions namespaces, Location.Services and Logger. Probably some of them no longer exist, and the rest only add ambiguity. I still need to check that nothing in the file's unchanged body depends on an extension method from those namespaces. If something does, the build will say so and the import stays.

There is also a name clash on Enums. The file imports Core.Utils.Enums and also the Location.Utils namespace, which contains its own Enums namespace. So an "Enums." qualifier can probably bind ambiguously. I add an alias that pins Enums to LORROTEC.Suite.UI.Mobile.Common.Forms.Location.Utils.Enums. That is less invasive than fully qualifying every use, and it mirrors how LocationViewModel aliases Position. I need to confirm that every qualified Enums reference here really means the Location one.

No runtime behaviour should change, so what a test should pin down is equivalence. The activity indicator should still toggle on UWP and on a platform reporting "WinPhone" and stay hidden elsewhere. The LocationListCount event should still carry the count, or "<NULL>" when the list is null. The GasStation filter on IdLocationType should still apply. Beyond this page, the other views and models in the module that touch DBCollectorWrapper, the logger's named arguments or the carousel's SelectedPosition also need the matching adjustments before the module as a whole builds.